The LeapDesktop connectivity and extract code does not share one namespace scheme. Some SOAP data files still sit under the old EvleNix root, and SOAP data types are reached through static imports or full qualification. Bring everything under the UniversalMigrator namespaces as plain namespaces so it builds and reads consistently.

Right now the query and subscription throttles in this file write out their service interfaces in full, as Soap.Web.WebServiceReference.IQueryServiceAsync and ISubscriptionServiceAsync, both as the generic argument to DefaultEndpointThrottle and as the implemented interface. Elsewhere, several SOAP data files are declared under EvleNix.Connectivity.LeapDesktop. The lookup agents reach AdminData, FirmUserList, PrecedentProfiles and CustomPrecedents through `using static`, which suggests those are currently nested types rather than namespaces. I am moving all of these to real UniversalMigrator namespaces.

In this file I am switching to the short interface names to match, so the throttles read the same as the rest of the code. That only compiles if Soap.Web.WebServiceReference is brought into scope. I still need to check whether a using directive exists for it or has to be added.

Flattening into namespaces causes name clashes: Folder, Person, MatterCategories, MatterCategory and File become ambiguous in a few files. I am settling those with using aliases rather than full qualification at every use site.

A successful build is the main test. A quick check that the SOAP XML still deserialises is also worth doing, because XmlRoot and element names should not change.